Designs name the same comparison in several ways, such as GT, Above, EQ, E, NEQ or NotEquals. The condition checks only accept the exact names GreaterThan, LessThan, Equal and NotEqual, so rows are wrongly rejected. Every alias should work, and greater-or-equal and less-or-equal comparisons should be supported.

This method switches on the raw condition string. Equal and NotEqual compare the raw strings ordinally, the other cases compare numbers, and an unknown name falls through and rejects the row. A design that says "GT" or "EQ" therefore fails even when the values match. The same exact-name switch also appears in CheckCondition and in the body-applicability check, so all three go wrong in the same way. I won't add every alias as extra case labels in each switch. Instead I'll put the alias-to-name mapping in one shared static, ConditionNames.Canonical, and have each switch read from it. Names the mapping doesn't know pass through unchanged, so unknown names still fail.

No existing case handles GreaterThanOrEqual or LTE. I'll add them here: parse both sides as decimals, treat a failed parse as 0, and pick the operator from the raw condition. CheckCondition gets the same two cases. Equal keeps its ordinal string compare, so "NONE" under EQ still matches. The test should check the aliases in CheckCondition, and in ConditionCheckProcess with a stock ledger row: Qty -2 under LTE 0 passes, under GT 0 fails, and Scheme EQ NONE passes.